The insert-Unicode-symbol box accepts any four hex digits, including codes in the D800–DFFF surrogate range. No character has those codes, so inserting one gives a broken or invisible result. Codes in that range should be rejected with the usual error prompt.

Right now InsertUnicode_Click checks txtUnicode.Text against a pattern that matches exactly four hex digits in either case. On a mismatch it shows Strings.PromptErrorSymbolUnicode and selects the text. So D800 through DFFF pass validation even though they are lone surrogate halves, not characters. The simplest fix is in that same check: I add a negative lookahead at the start so input beginning with D (either case) followed by 8, 9 or a–f (either case) fails. Those are exactly the four-digit values D800 through DFFF. Keeping it inside the regex means invalid input takes the existing error path, and I don't need a separate numeric parse and range comparison.

Edge cases: D7FF and E000 must still pass, and lowercase forms like "d800" must fail just like "D800". I'll add a short comment on the pattern, because the lookahead is hard to read at a glance. A test should cover D7FF and E000 as accepted, D800, DFFF and "dabc" as rejected, plus ordinary codes such as 0041.